The level four game controller works, but it is hard to read and some of its comments are wrong. Local names such as `hints2`, `wrongs`, `tmpParent` and `nmb` say nothing about what they hold. The "wrongArray is null" warning names a variable that does not exist. The hint comment mentions a `hintOff` flag that is not there. `DisableHint` claims the hint timer goes back to 5, and it sets `hintInactivityTime` twice. I want the names and comments to match what the code actually does, in line with the other level controllers, with no change to gameplay.

This controller handles hints, combos, scoring and wrong-answer tracking for level four. Each piece works, but the local names hide their purpose. The hint update loop and `DisableHint` both gather "Hint"-tagged objects into `hints2`. The wrong-answer reset gathers "WrongAnswer"-tagged objects into `wrongs`, yet its warning prints "wrongArray is null: ". `HintTheObject` stores the "HiddenObjects" parent in `tmpParent` and its child count in `nmb`. I'm renaming these to `hintsArray`, `wrongArray`, `hiddenObjects` and `numberOfChildObjects`. Then the log text matches its variable, and the names match what the level ten controller uses for the same lookup, so the level scripts read alike.

The comments are the bigger issue, because some of them are simply wrong. The hint update comment says the flag set at the end is `hintOff`, but the flag is `hintOn`, and the code toggles it. In `WrongAnswer`, the comment says the timer is set to 2 "just above", but the assignment comes on the line right after the comment. In `DisableHint`, the comment says the timer only returns to 5 when a hint runs out on its own. The expiry path in the update loop resets `hintDisableTime` to 1.5f, just as `DisableHint` does, and no 5 appears in either place. I'll reword all three so they state what the code does.

`DisableHint` sets `hints.hintInactivityTime = 10.0f` before it collects the hint objects and again after it deactivates them. I'll keep the first assignment and drop the second. Nothing between the two assignments in this method reads or writes the field. However, `SetActive(false)` can run `OnDisable` on the hint objects. I still need to check that no script on the pooled hint prefab touches `hints.hintInactivityTime` there, or the second write would have been masking it.

The rest is syntax. The score branches wrap each addition in extra parentheses, like `(pointsSum + (2 * pointsPerObject))`, and `GetTouchedObjectName`-style code returns `(hitInfoName2D.transform.name)`. I'll remove the outer parentheses only. Operator precedence is unchanged, so each branch still adds its multiplier times `pointsPerObject`.

I'm deliberately leaving a few things alone. The `wrongArray != null` check stays, along with its else branch. `FindGameObjectsWithTag` probably returns an empty array rather than null, but changing that path is a behaviour question, not a readability one. The multiplier chain of else-ifs could be collapsed into one expression, but the order and exclusivity of the combo flags would then need careful handling, so that is a separate piece of work. `WrongAnswer` always passes its timer check, and I'm only correcting the comment that describes this, not the logic.

A test should confirm that nothing observable moved. Each combo flag should add its multiple of `pointsPerObject`, and with no flag set it should add one multiple. `GeneralSettings.pointsSum` should still equal the round sum. After a hint expires in the update loop, and after `DisableHint`, `hintOn` should be false, all "Hint" objects should be inactive, `hintDisableTime` should be 1.5 and `hintInactivityTime` should be 10. `HintTheObject` should place the pooled hint at the x and y of the first child with an enabled collider, at z 20, with that child's rotation. The wrong-answer reset should still deactivate every active "WrongAnswer" object.